A new user's Messages folder is empty, so the message window has no message to offer. Creating a new message copies the first existing one, so the user cannot make any message at all. On first start, a user with no messages should find the message that ships with the application already in place, so the window works from the beginning.

At startup the program calls GenericUtilities.InitApplication, which probably creates the application folders, and then shows the start menu. Nothing puts a message into the Messages folder. The message window lists the files in that folder and builds a new message by copying the first one, so an empty folder leaves it with nothing to show and nothing to copy. The shipped messaggio.wav sits as a manifest resource in appResources.dll. Right after InitApplication, once the folders exist, I check whether configMessages holds no files. If so, I load the resources assembly from Application.StartupPath, open the stream and copy it with BTUtil.Copy. I copy only when the folder is empty, so a user who already has recordings keeps them as they are.

The tests have to change too. ProgramA should start from an empty Messages folder, the way a new user does. The message-window test should then check that messaggio.wav is in place, that a new message is a byte-for-byte copy of it, that a duplicate name is refused, and that removing the new message leaves only the shipped file. The test should also check that the project's default message resolves to that file.